Availability scores are written as bare numbers (100, 50, 25, 0) throughout the app, both where responses are created and where they are counted or compared. These magic numbers are hard to read and easy to mistype. Every place should use one shared, named definition of the score levels, with app behaviour unchanged.

In this file, the two handlers that add an event date from a touch position start each new date's Responses list with a single Response whose Score is the literal 100. That literal means "yes, available", and other code relies on it. Elsewhere, MaxPerDate checks count `Score == 100`, participant lists filter on it, and the final-date rows count 0, 25, 50 and 100. If one place drifts from the others, the meaning changes silently. So I'm replacing the literal here with `(int)Constants.Scores.Yes`, the named Yes level of the shared score set that the other call sites use.

The value itself must stay exactly 100, because stored responses and `ScorePercentage` probably still depend on the raw number. The cast to int is needed because `Score` is an integer field. I'll check that `Constants.Scores.Yes` is defined as 100 and that this namespace can see `Constants`. A test should confirm that a date added by touch, for both the timed and the start-day variant, gets one response that the Yes counts pick up.